Portfolio-margin support for Binance only exists in builds compiled with the BINANCE_PORTFOLIO_MARGIN symbol. In a normal build, a portfolio-margin connection falls back to the regular account, close-order and balance handling. It should be available in every build and picked at runtime from the connection's portfolio-margin setting.

Right now the factory setup assigns AccountWorker and CloseOrderWorker under a conditional-compilation block. Only when BINANCE_PORTFOLIO_MARGIN is defined does it check this.낒냺낵.IsPortfolioMargin and choose 낗냣 and 낗냭. Otherwise it always uses 낗너 and 낙냢. The local balanceCalculatorFactory works the same way: without the symbol it always returns 낗넎, and 낗냤 (which takes the EventsRoute) is never reachable. So in a default build the runtime flag is ignored and portfolio-margin accounts are handled as regular ones. The decision already depends on a runtime setting, so I'll remove the #if/#else/#endif wrappers and keep only the IsPortfolioMargin branches. That is simpler than defining the symbol in every build configuration, and it leaves non-portfolio behaviour unchanged.

This only works if the portfolio-margin types compile unconditionally. PortfolioMarginAccountCreator and any other guarded files need checking, and they probably need cleanup of usings and base-type references. A search for any leftover BINANCE_PORTFOLIO_MARGIN guards elsewhere is also needed. Tests should confirm that each IsPortfolioMargin value selects the matching account worker, close-order worker and balance calculator.